The menu commands that open the documents archive and the headers archive for management still ask the models form for per-archive modes. The form now knows only a management mode and a selection mode, so both commands should open in management mode.

Right now the two menu handlers call `SetDataGestioneDocumenti` with `Mode.OnlyDocuments` and `SetDataGestioneTestate` with `Mode.OnlyTestate`. The form's mode set is being cut down to `GESTIONE` and `SELEZIONE`. Which archive is opened is already decided by which SetData method gets called and by the program and user folder paths passed to it. So the mode probably no longer needs to say "documents" or "headers". It only needs to say whether the user is managing the archive or picking from it. These menu entries are plain management, and `dr` from `ShowDialog` is never used, so I pass `Mode.GESTIONE` to both. I do not use `SELEZIONE`, which the header control's `TestataSelect` handler uses when a result is expected back.

In the form's button setup, `GESTIONE` hides the Annulla and Conferma panels and keeps only Close. That fits a dialog whose result is ignored. Any other caller that still uses the old mode names needs a look. A test should check two things: both menu entries open with only Close visible and the correct archive folders, and the header selection path still offers Confirm and returns OK.